Several files in the domain project import namespaces they never use. In this file, the using directives for MelriRa.Domain.Main.Aggregates.PlanosContasAgg and MelriRa.Domain.Main.Services.RepositoriesSer are dead. The goal is to drop such unused imports across the codebase. Behaviour stays the same, and the files read more clearly without false hints of dependencies.

This file imports MelriRa.Domain.Main.Aggregates.PlanosContasAgg and MelriRa.Domain.Main.Services.RepositoriesSer, but I believe nothing in it references a type from either namespace. The rest of its imports, covering the parcel payment and receipt namespaces, MovimentacoesAgg, the accounting-file classes, Helper and the data repositories, look like they are in use. Two sibling files have the same import block and the same two stale lines. Other files carry similar leftovers, such as SaneamentoGrades.Services, HistoricosParaCalculoTransferenciaAgg and Services.Tributacao. So I am treating this as a single sweep across the project rather than a fix to one file.

The risk is removing a namespace that is still needed, for example for an extension method or for a type that lives in a namespace I don't expect. Anything like that shows up as a compile error, so the check is a clean build of the solution. There is no runtime behaviour to test.